When a direction is reloaded into the print form and its oncological treatment answer is unknown (null), the yes/no boxes keep whatever "X" an earlier reload put there. The printout then shows an answer that does not belong to the current direction. A null answer should leave both boxes empty.

The reload fills the text blocks from `direc`, then sets `oncologicalTreatmentTrue` and `oncologicalTreatmentFalse`. When `direc.OncologicalTreatment.HasValue` is true, it writes "X" into one box and clears the other. When there is no value, it does nothing, and the comment says outright that earlier marks stay. Because the form instance is reused across reloads, a direction with no answer inherits the previous direction's mark. That is misleading on a medical print.

The fix I'd go with is an else branch that sets both boxes to `string.Empty`, plus an update to the comment. That way every path through the reload leaves the boxes in a known state. I could instead clear both boxes up front and then set one, but an explicit else keeps the code in the same shape as the existing if/else. A test should reload with true, then with null, and assert both boxes are empty. It should also check that true and false still mark exactly one box.